The microcephaly screen gives wrong results. For babies at 33 weeks or older whose gender is known, it never sets the no-microcephaly outcome unless a later check does. It also uses the wrong severe cutoff for indeterminate gender. Separately, these fragments lose the navigation target they were opened with, so going back fails.

Today OnCreate in this fragment, and in several sibling fragments, only calls base.OnCreate. So navigationIdToPopBackTo keeps its default, even when the caller passed a NAVIGATIONID in Arguments. I read it there with GetInt and fall back to 0 when Arguments is null. That matches the sibling fragments and keeps construction uniform. It's worth checking that every caller actually puts NAVIGATIONID in the bundle.

In the severity logic, currentGender is resolved from the input, but at 33 weeks and up with a determinate gender nothing sets severity to the no-microcephaly outcome by default. I set MicrocephalySeverity.NOMicrocephaly right after gender is resolved. The later checks, such as the one for ageInWeeks > 40, can still override it. Indeterminate gender is excluded because its branch handles its own thresholds. In that branch the severe cutoff at or below 31.5 is wrong, so I lower it to 30.3. Tests should cover 30.3 versus just above it for indeterminate gender, and a normal head circumference at 33 weeks with a known gender.